The storage service's delete helpers (DeleteConfigValue, DeleteSchemeInfo, DeleteIntegrationInfo and DeleteSchemeRenderData) need to keep working with the document-database API the SDK builds against now. Their current calls no longer fit that API. Each helper must still remove every stored record whose name or identifier matches the argument, so that cleared config and removed schemes don't linger in local storage.

Each of the four delete helpers gets a collection from localStorageDatabase and calls Delete with a lambda predicate on Name, Identifier or SchemeId. The collection API looks like LiteDB. The SDK is probably moving to a release where Delete only accepts a document id, and predicate-based removal goes through DeleteMany. The other build changes should be checked to confirm that package bump. I want to keep the current behaviour exactly: remove every matching document, not only the first. DeleteMany with the same predicate does that, so I swap the method name and leave the lambdas untouched.

I could look up each matching document's id first and call Delete on it. That adds a query, though it would still remove duplicates if more than one record shares a name. The comment about typed setters sharing one item per name suggests one record per name is the intent, but DeleteMany stays correct even if duplicates exist. A missing key should still be a no-op, with no exception. The helpers return void, so the count DeleteMany returns can be ignored. Any other predicate-based Delete calls elsewhere in the project probably need the same treatment and are worth a search. A test should insert two records with the same key plus one unrelated record, call each delete helper, and assert that both matches are gone, the unrelated record remains, and deleting an unknown key does not throw.